The scene-building code cuts over-long wired arrays down to size in several different ways. Some paths destroy the extra objects immediately, one only defers destruction, one drops extras without destroying them, and some handle only GameObjects. Every scene should trim the same way, leaving no stray objects behind.

Today the Main phone file carries a private Trim that works only on GameObject arrays. It calls DestroyImmediate on each element past length and then Array.Resize. The charge popup has its own Rows<T> for Component arrays, which calls Destroy on each extra's gameObject, so those objects linger until the end of the frame. The Story and voice-box setups repeat the loop inline, and SelEnding rebuilds a three-element array and never destroys the extras. I am replacing all of these with one generic Trim on the shared Scenes partial, constrained to UnityEngine.Object. For a Component it destroys the owning gameObject, and anything else is destroyed directly, always with DestroyImmediate. The GameObject-only version then becomes redundant, so I drop it and the now-unused System import from this file.

Calls that pass a GameObject[] should resolve to the generic one unchanged. A length longer than the array makes Array.Resize pad with nulls, and null elements already in the tail probably still need a look. A test should check that the result has exactly length entries in their original order, and that each extra's GameObject is gone right away, for both Component and GameObject arrays.